Two battle tests, the pickup-timing one (B5) and the finish one (B6), open with the same three setup steps. Each builds a battle, presses play, and switches off the ice cube's physics so it stays out of play until pickups appear. That duplicated setup should live in one place with its purpose stated, so that future battle tests can reuse it and not drift apart.

Today both B5_Pickups_HpFrom5sEvery10s_BulletsFrom8sEvery5sOnceAFinishIsScored and B6_Finish_Past100Jumps_CountBackTo10_EffectFliesToTheFinishText do the same setup. They call Battle(), then game.OnPlayBtn(), then set iceCubeCtrl.body2D.simulated to false. The reason for the last step is never written down: with simulation off, the cube waits out of play and survives long enough for Hp and bullet pickups to spawn. I'll pull these three steps into a private static helper next to Pickup and Hit, with a short comment saying why the cube is parked. Both tests will then call it. The tests still read the cube from game.iceCubeCtrl afterwards, because they need it later, for example when Hit switches simulation back on.

I'm not folding this into Battle() itself. Battle() probably serves other tests that want the game before play starts, or with the cube live, so changing it would alter their setup. The order must stay the same: play first, then disable simulation, because OnPlayBtn may reset or enable the body. That is why the helper does exactly that sequence and nothing more. No test needs to change what it asserts. B5 and B6 passing unchanged is the check that the refactor keeps their behaviour.